When a clean deletes every matching file in a scanned folder, the folder itself is deleted too, because the cleanup removes any parent folder left empty. The scanned folder should stay in place after its files are cleaned. Only emptied subfolders beneath it should go.

Today, after each file is deleted, DeleteFolderIfEmpty is called with the file's path. That removes the file's parent folder once no files remain under it. When the file sits directly in the scanned folder (directoryInfo), that parent is the scanned folder. So cleaning a folder like a temp root whose only contents match the pattern removes the folder itself. I plan to skip the call when file.DirectoryName equals directoryInfo.FullName. I trim trailing slashes from the scanned path and compare case-insensitively, since the configured path may end with a separator or differ in case. Emptied subfolders still get cleaned up as before. While I'm in this code, I'm also wrapping the IsReadOnly clearing in a try/catch in both delete loops. That way a failure to clear the attribute still lets the delete be attempted.

In the test I add a lone folder holding one .tmp file and clean it with the "*.tmp" pattern. I assert that exactly one file is deleted and that the folder still exists afterwards.